The test helpers can start the app, drive the scene and inspect objects, but they have no way to produce a real image file. Some behaviour depends on pictures the user places in their own folders, and tests cannot cover it without genuine image files on disk. I want a helper that returns the bytes of a valid, decodable PNG of any requested width and height. With it, tests can write such files into the user folders and check how the app loads and shows them.

The helper class next to the tests holds static utilities such as Trova and Figli, which find objects and list their children by path. Nothing in it builds image data. A test that needs a user picture would have to ship a binary fixture or write bytes the loader refuses. I would rather generate the file in code so each test picks its own size. For example, a wide and a tall image would probably exercise scaling differently.

I'll write a minimal but real PNG by hand, with no dependence on Unity's texture encoder. That keeps the helper usable without a graphics context, which the headless test run probably lacks. The file is the 8-byte signature followed by three chunks: IHDR, IDAT and IEND. IHDR holds the big-endian width and height, then bit depth 8, colour type 2 (RGB), and zero for compression, filter and interlace. IDAT holds one row per line of pixels. Each row starts with filter byte 0 and then w*3 bytes of 128, which gives plain grey. The rows are compressed with ZLibStream, because PNG needs a zlib stream with a header and Adler checksum, not raw deflate. The stream must be disposed before I read the buffer, so I pass leaveOpen true.

Each chunk needs a CRC-32 over its type plus its data, using the reflected polynomial 0xEDB88320, starting from all ones and inverted at the end. A small bitwise loop is enough and needs no table or extra library. A test should pin this down: the generated bytes must decode through Unity's loader to a texture with exactly the width and height requested.